The text labels in the menu UI size themselves by dividing a target glyph height by a hard-coded 180. That 180 is the font's size, and the same number is also repeated in the game scene, next to other literal game values. Changing the font, or just reading the code, means hunting down every copy of this unexplained constant. The font size should be defined once, in the shared place where the project keeps its other global settings, so every label scales from it. The labels should look exactly as they do now.

In the menu UI manager, every button label is created from TextPrefab. Each one then multiplies its tk2dTextMesh scale by a target height divided by the literal 180. This covers the mode buttons (Theme, Jingdian, Jieji, Chan, Jisu, Jieli, Xianjin, Shuangji) and the Sound, Share and Hint buttons, where the target height is Button_Height / 2. It also covers the back label, which uses 0.1 of the target resolution height times 0.8. Finally it covers the two "random" labels on the good and bad color panels, which use 0.45 * H/4 * 0.7. The effect is that the text is as tall as the target, in world units, because the font's native size is 180.

The problem is that 180 appears more than a dozen times in this file and several more times in the game scene manager. It carries no name, and the comments describe it inconsistently. One calls it "the prefab's 180 base". Another says "the code treats as the text prefab's base size", as if nobody were sure what it meant. If the font asset changes size, every copy has to be found and edited together, and missing one leaves a single label the wrong size. The game scene manager has the same kind of problem with other literals: the 30-second chan limit, the 10-second jieli limit and the 50-row jingdian end.

My fix is to route all of these through AllInfo, which is where the project's shared constants belong. AllInfo.FontSize replaces the 180 divisor. In the game scene manager, ChanModeTime, JieliModeTime and JingdianModeBlocks replace 30, 10 and 50. I considered reading the size from the font asset at runtime, for example through the tk2dTextMesh's font data. That would add a dependency on how tk2d exposes font metrics, and could change the results if that value isn't exactly 180. A named constant keeps the arithmetic identical and makes the meaning clear. I also considered a helper that scales a label to a given height, but each call site computes its height differently and the change would grow. Replacing the divisor is the smallest step.

One edge case matters. The removed expressions like (Button_Height / 2) / 180 only produce a fractional factor if Button_Height is a float, and the comment's 120 / 180 ≈ 0.667 suggests it is. AllInfo.FontSize should probably be a float too, or at least the expressions must stay in float arithmetic. An integer constant combined with an integer numerator would quietly truncate the scale to zero. The resolution-based expressions already use float literals like 0.1f and 0.7f, so they are fine either way. The value has to be exactly 180 so nothing visibly changes. I'll also fix the comments so they say "font size of 180" rather than guess at a prefab base. The worked examples, 0.667, 0.569 and 0.56, stay valid.

Outside this file, the game scene manager's hint text and HintLabel scale need the same FontSize substitution. Its mode limits move to the AllInfo constants in both the game-over checks and the countdown text, so the displayed remaining time and the end condition can't drift apart. The remaining occurrences in the game scene manager still need a look for any further literal 180 or 50.

A test, or at least a manual check, should confirm that each label's resulting scale is unchanged. For H = 1280, the random labels should come out at about 0.56 and the back label at about 0.569. It should also confirm that chan still ends at 30 seconds, jieli at 10, and that the jingdian end block appears at row 50.